Tapping "Premium Team Edit" on Team Settings can open the edit popup when the server's answer does not support it. A success code without the admin's info, or an error code that comes with admin info, gets through, and a missing answer crashes. The edit should open only on a "00" answer that carries the admin's info. Anything else should show the usual warning and re-enable the controls.

After calling GetTeamAdmin, the guard only warns when TeamInfoAdmin is null and Code is also not "00". So a "00" answer with no TeamInfoAdmin goes on toward the edit with nothing to show. An error such as "24" that still carries TeamInfoAdmin also slips past and opens the popup. If the response itself is null, the first half of the condition is true and the next read of teamAdminGetRes.Code throws. The fix is to join the two checks with OR, so that either a missing admin record or a non-"00" code sends us down the warning path.

With OR, a null response now reaches that branch, so the Code comparisons for "22" and "24" and the fallback message need null-conditional access. In the fallback case a null response just shows an empty code and message, which is acceptable. The existing reset of IsControlEnable and IsBusy, plus ChangeCanExecute, stays as is. Tests should pin both slipped cases. A bare {"Code":"00"} should produce "Warning: 00,". A "24" answer that includes TeamInfoAdmin should produce "Warning: 24,". In both, no popup may open.